The toolbox class in this namespace that builds the statistics options panel has a meaningless name, CIDBGMLJENNPLILIPHMEANEBNHPLHIJLPOJO. That makes it hard to find and to reason about where it is used. It should carry a descriptive name, with all references updated and behavior unchanged.

The class derives from OptionToolbox and holds fields such as percentileTitle, selectedFunctions and availablePanel. Its finalizer calls ReleaseHandlers(false). Those fields suggest it is the statistics options toolbox. Its current name says nothing about that, so readers have to open the file to learn what it is. I'll rename it to StatisticsToolbox and rename the finalizer with it, since a finalizer must match the class name. I'll leave the odd namespace and the field HDEPKGDIMIBFLGFBPOJECLPLLLHMGLLPJJNO alone. Renaming those would widen the change, and this task is only about the class.

Every reference has to follow. The Ansichtsteil2 property in ZALTARIA names the type by its full name, so it needs updating. There are probably other uses too, such as construction sites and casts, which I'll find with a project-wide search. Anything that resolves the type by its string name, such as reflection or serialized layouts, still needs a look. A build that compiles cleanly, plus a quick check that the statistics panel still opens and releases its handlers, confirms nothing else changed.